A full-text search on attachment file data breaks when the search text has several spaces in a row. For example, "abc   def" turns into a query with empty terms between the ANDs. Consecutive spaces should be treated like one space, so the query becomes "abc AND def". Users often type extra spaces by accident, so these searches should still work.

The full-text branch of the criteria translator handles a condition with a single string value. It trims the value and then replaces every single space with " AND ". That works for one space, but each extra space adds another " AND ", so "abc   def" ends up with empty terms between ANDs. The existing comment already admits this. I will split the value on spaces, drop the empty pieces and join what is left with " AND ". Dropping empty pieces also covers leading and trailing spaces, so the separate Trim call is no longer needed. I prefer this to a regex collapse because it is simpler and needs no new dependency. Tabs and other whitespace inside the value are still left alone, which matches the old behaviour.

In the tests, the existing " abc def " case has to keep producing "abc AND def". I will add a case with several spaces inside the value, "abc   def", and check that it gives the same operands, FullTextContains on FileData with "abc AND def". The case with more than one value should still give null criteria.